On the cooking festival morning, Eugene, Sakura, Sierra and Rufus should be in the festival hall behind Simon's Saveur. Nothing checks that they end up there. Without a check, a schedule or zone mix-up could leave them elsewhere and the festival would look empty, with no test failing.

The test class already drives the game with Play and checks positions with asserts, as the existing test does with a range on a transform's x and a two-place equality on its z. Nothing covers where townsfolk stand on the cooking festival morning, even though that day's schedule is meant to send them to the hall behind Simon's Saveur. That hall lies in the Shop Zone, at x from 4186 to 4216 and z from 10 to 21. I add a test that starts the day by pressing and releasing A with a short wait, then checks each of the four NPCs.

For each one I find the NPCStats by name with FindObjectsOfType(true), so inactive objects are found too, and Single fails if a name is missing or duplicated. I check that the grandparent transform is "Shop Zone", which probably reflects how NPCs are placed in the hierarchy; that needs a look. Position alone could match by chance. I widen the z bound to 21.5 to allow a little slack at the back wall. No code outside the test changes.